Permission checks and role seeding refer to permissions by short opaque codes such as "32t6", "29", "2" or "1". Nobody can tell what a check grants without looking up the code, and a typo would compile fine and silently match nothing. We want every such reference, starting with the identity seed, to read as a named permission, while resolving to exactly the same roles and granting exactly the same rights.

In the identity seed, when a new role is created, two special cases trigger extra grants. The first is a role whose name matches `AuthRoles.FindRoleName("32t6", true)`. It looks up the roles for "29", "32t1" and "32t2", and a comment says they are for rootCore and LoggedIn. The second is a role matching "2", which pulls in the role for "1" under the ROOT.CORE master name and the new role itself under ROOT.LOGGED_IN. The variable names here do not say what those codes mean, which is why I want names at each call site.

I'll pass named members on `AuthRoles` instead of literals: `CanCalendarWorkTimeTypePresence`, `CanCalendarWorkTime`, `CanCalendarWorkTimeTypeWork`, `CanCalendarWorkTimeTypeRemoteWork`, `CanRootLoggedIn` and `CanRoot`. An enum would also give names. But `FindRoleName`, `InRole` and `permissions.Contains` all take strings, so string constants leave every signature and the stored data untouched. Each constant must hold exactly the code it replaces. If one is off, a seed branch silently stops firing, or a role lookup returns the wrong role or null. The local names `rootCore` and `loggedInRole` in the first branch sit oddly next to calendar work-time constants. I'll leave that logic alone and only swap the arguments.

The same substitution is needed wherever these codes appear as literals. That includes the administrator permission helper, the work-time-type map in `ApplicationUserRepository`, the company access filter in a controller, and the calendar export notification query. Files that don't yet import `Application.Core.Authorization` need the using. A test should assert each constant's value equals its old code, and that seeding a fresh database grants the same role permissions as before.